In the simple layout of a PvP opponent row, calling the layout method a second time on the same row shifts the leader skill name and its neighbouring parts right by 38 again. Repeated calls should leave them where the first call placed them.

Right now the method sets the leader skill label text and then reads `UcardLeaderSkillName`'s local position and adds 38 to x on every call. The parts after that, probably the skill slots and frame, get the same treatment. This shift fills the space freed by hidden fields, and it is relative, not absolute. So a second call on the same object, for example when a row is reused or refreshed, pushes everything further right. The existing comment already says the shift happens on every call.

I'll add a private `simpleLayoutShifted` flag. Once the label text has been set, the method returns early if the flag is true. Otherwise it sets the flag and applies the shift. Because the text update comes before the guard, it still runs on every call. Only the positional move becomes one-time. I'm choosing this over storing and restoring the original positions because the flag is smaller, and the cached-user row gets the same fix, so the two stay consistent. One catch: anything placed after the shift inside this method will also be skipped on repeat calls, so that tail needs a check that it holds nothing else that must run every time. A test should call the method twice and assert that x rises by exactly 38 in total while the label text still reflects the latest structure.